The client-type checks scattered through the client UI compare against bare numbers, 21 and 19, so it is unclear which editions they mean. The cache handling and custom-query window selection in this file should test those editions through the shared client-type enumeration. The same edition checks elsewhere should use it too, and behaviour must stay exactly the same.

Right now this file compares the value from UserDataConfig.Instance.GetClientType() against the literals 21 and 19 in two places. One is the cache check, where those types use the grouped cache and check and download it as a pair. The other is the menu handler that chooses between the new and the old custom query window, and its comment notes it uses the same split as Cachehandle. Nothing is broken. The problem is that the numbers carry no meaning, and the same pair is repeated across the login form, the main menu, the toolbar and the query window. If one edition's code changes, some copies could be missed.

I'll replace the literals with (int)FuncationType.OperationIntergrated and (int)FuncationType.PersonIntergrated and add a using for GTA.ZENVOVEL.COMM.CommonClass.EnumClass. I keep the int cast rather than changing what GetClientType returns, so no other callers are affected. Before doing this I still need to confirm that those members really have the values 21 and 19; if either differs, behaviour changes silently. A test should check those two values and that both branches are still taken for types 21 and 19 and no others. The sibling files need the same edit.